The extrusion-profile-standard-type enum property on the struct part data classes can be set but not read. Callers have to pull the raw byte column themselves to find out a part's type. It should be readable like the other columns. SetNameManager should not be public, because it is an internal initialization hook.

Today eExtrusionProfileStandardTypeID has only a setter. It narrows the enum to a Byte and stores it through SetColumnValue(mcolExtrusionProfileStandardTypeID, …). There is no way to read the value back through the property. I want a getter that mirrors the setter. It takes GetColumnValue on the same column, unboxes it as byte, and casts it to STRUCT_ExtrusionProfileStandardType. The stored value is a boxed Byte, so it has to be unboxed as byte first; casting the object straight to the enum would throw. Values above 255 already wrap on write, so reads only return what was really stored. A test should set each enum member and read back the same value.

SetNameManager is currently public override. It lazily creates mNameManager once and then maps the identical-part column. Outside code should not call it, so it becomes protected override. The sibling classes get the same getter and visibility change. The base declaration and any external callers still need a look so this compiles.